Laying track does nothing today. The rail command's preview and build steps, the cost calculation for track, and the helper that creates a rail between two points all throw NotImplementedException. You cannot build lines at all.

Dragging from a start point to the cursor should show a coloured preview and a price that covers the track plus the land under it. The build must refuse turns over 45 degrees from the existing rail, zero-length stretches, and routes through a station building. Once built, the new track should connect to the rails at its ends, buy its land, and become the start point for the next stretch.

Right now addRail (both overloads), extendRail and getRailCost in MainCanvas just throw. The test for the rail command calls extendRail(0, ft) to preview and read m_sqwCost, then calls constructRail. So the first thing that breaks is the preview. The rest follows from it: cost booking, land purchase, connection and the block assignment in Heisoku all sit behind these calls.

I'll start with getRailCost, because both the preview and the books depend on it. Length is in cm and a cell is 100 m. Class spd should cost spd×1000 per cell, so the cost is len × spd / 10. With that, 10000 cm in class 9 gives 9000, and 20000 cm gives 18000. extendRail multiplies this by a factor per build mode: 1 on the ground, 3 elevated, 3 on an embankment.

For the full addRail I'll write the record fields directly, with fresh signal slots at -1 and m_iRL at 0. Before that, I'll call Rail.division at both end points, so a rail that starts or ends partway along an existing one joins it. Rails connect only through shared end points, so without this split the new rail would only cross the old one. After writing it I'll call Heisoku.renew so block numbers cover the new rail. Land goes through buyTochi over the cells from Sub.getUseMeshRail with Rail.WIDTH. Typ 2 passes flag 1 so the land becomes cutting. A tunnel (typ 3) buys nothing. The short overload reads ground height at both ends from Map.getZ_RYX and delegates to the full one.

For extendRail, the end comes from m_sdwa[12..14] into m_iNZ/NY/NX. With ft 1 the end rises by Rail.ELEV. If the start has no rail at all, the start rises too, so a fresh elevated line isn't ramped from the ground. If a rail already exists at the start, I keep m_iFZ, which lets an elevated line continue from an elevated end. Rejection sets the cost to -1:
- the length is zero, or
- getDiffAngle modulo 180 falls strictly between 45 and 135, or
- any cell the track would use has map type 27, the station building.

Using modulo 180 means a straight reversal along the existing rail still counts as in line. Land price adds every non-road cell via getPrice. The preview price is therefore an estimate: buying a cell can convert neighbouring paddy, so the real charge may come out slightly lower. The test allows for that margin. I could compute the exact price by simulating the purchase, but for a preview that isn't worth it.

With d 0, extendRail sets m_sqwCost to cost plus land, or -1. It draws putRail in red when refused and yellow otherwise, passing the elevated flag, and returns the track cost. With d 1 it returns 0 when refused and charges nothing. Otherwise it calls addRail with type 1 when elevated and 0 otherwise. The embankment has already been shaped by constructMorido, so it counts as ground track. The start then moves to the end. I'm assuming constructRail takes care of booking the track cost, since extendRail only returns it. That needs checking.

Other parts must exist alongside this: Rail.WIDTH and ELEV, Rail.division, and a real Heisoku.renew. Tests should pin down these points:
- getRailCost values, e.g. 9000 for 10000 cm in class 9.
- Laid cells become type 7 while paddy outside their 2 x 2 blocks stays paddy.
- The fund drop equals track plus land, and stays within the shown price.
- The start moves to the end, and a second stretch joins the same block.
- Right-angle and zero-length attempts give -1 and leave the fund unchanged.
- A 45-degree turn is laid.
- Elevated track costs three times ground track and sits at 80 + ELEV, with isElevated true.